The application host cannot be started a second time within the same process. After a first run shuts down cleanly, starting again reports that the application is "already running" and aborts. Stopping the host should fully give up the single-instance lock, so tests and embedding code can start and stop the host repeatedly in one process.

Today InitMutex creates the named mutex with initial ownership, and AcquireMutex then calls WaitOne, which returns at once and adds a second level of ownership. The release path (probably a ReleaseMutex call inside the try whose catch writes the exception to the console) gives back only one level. So the thread still owns the mutex after shutdown, and the handle is never closed. The named mutex therefore keeps existing, the next start finds it, mutexCreated or the existence check fails, and the start aborts.

I want ownership to be balanced rather than adding a second release call. I'll create the mutex unowned, so the single WaitOne takes the only level that the release hands back. I'll also close _Mutex after the try/catch, so the handle goes away even if the release throws and the named object can disappear. mutexCreated still reports only whether this process made the mutex, so the check for another running copy still works. The doc comments on InitMutex and AcquireMutex need updating to match. A test should run the host twice in one process and check that the second run's output does not contain "already running". It should wait a second between runs so the second log goes to a new file.